The `EnsureVisible(DateTime, Resource, Item)` overloads across the Compact views name their resource argument `param`. That name says nothing about its meaning, and it shows up in IntelliSense, docs and named-argument calls. The argument should be called `resource` consistently in the interface, the base view and every override.

Every `EnsureVisible` override takes a `Resource` named `param`, and most use it to pick the row or column to scroll to. This view walks its `ResourceRowCell` children and matches `Reference` against `param`. If `param` is null, it falls back to `ItemChecker.BelongsTo` for the item. The name is a vague leftover. The summaries already speak of "the resource or item", so the parameter name should agree. The rename is purely cosmetic, and each condition stays exactly as it is.

The rename has to land in the interface declaration, the virtual method on the base view, and every override at once. C# does not even warn on mismatched parameter names in overrides, but callers using named arguments would see inconsistent names, and the documentation would too. I'm keeping `reference` for the local loop variable so it doesn't collide with the new name. No behavioral test is needed. A build plus the existing `EnsureVisible` tests should stay green, and a grep for leftover `param` in these signatures confirms nothing was missed.